When a filter is built from direct-form second-order sections, the numerator and denominator lists are just the sections' coefficients strung together in section order. That is not the transfer function of the cascade. Anything that evaluates or reports the filter from those lists gives wrong results for multi-section filters. The combined numerator should be the product of the scaled section numerators, and the denominator the product of the section denominators. The same should hold for coefficients read from a header file.

Today FromDirectFormSecondOrderSections walks the sections in order. For each one it appends scaleValue times each numerator coefficient to Numerator and appends the denominator coefficients unchanged to Denominator. For two sections that gives six-entry lists that look like a fifth-order polynomial, when a cascade of two biquads is really fourth order. The fix is to multiply the polynomials. Each section's numerator, scaled, is convolved into the running Numerator, and each denominator is convolved in with scale 1.0.

I'll put the convolution in a small internal static helper so the header reader can use it too. That reader currently concatenates the NUM and DEN rows the same way. It now has to multiply them row by row in groups of three. Its doc comment and the doc comment here both have to stop saying "concatenated" or "appended".

The helper treats an empty product as the constant 1, so the first section simply becomes the product and needs no special case. For a product of length m and a factor of length n, the result has length m+n−1. The scale is applied per term, which for the numerator matches the old behaviour of scaling only that section's coefficients. One edge to think about is an empty factor. The loop bound then drops to m−1 and the product shrinks, so sections with empty coefficient lists are worth a look.

Tests should pin down a few cases. Multiplying 1,1 by 1,2,1 must give 1,3,3,1. A single section must still come out as scale times its numerator and its denominator unchanged. Two sections must give five coefficients each way, with the scale values multiplied into the numerator.